On the play screen, the "LAST 10 SECONDS" banner and the blinking timer are switched on and off separately, so the two can drift apart whenever only one of them is toggled. The banner should show exactly while the timer blinks and hide as soon as it stops. Separately, the pause menu's settings panel has no heading. Its camera and control dropdowns also use mixed-case labels ("Camera 1", "Tilt"), while every other label on these screens is upper case. The panel needs a heading and consistent upper-case option labels.

Today `PlayScene` creates `imgTen` with its "LAST 10 SECONDS" text at the very end of the info panel, unrelated to the `TimeBlink` on `txtTime`. `GameInfoViewPresenter.BreforTen` does two separate jobs: it activates `ImgDict["imgTen"]` and it sets `cs.enabled`. The banner's visibility and the blink state are therefore two independent facts. Any path that enables or disables the blink without going through that method leaves the banner wrong. I want one owner for this, and the natural owner is the blink component itself.

So `TimeBlink` gets an overlay reference. I build `imgTen` (still inactive, with its `txtTen` child) right where the blink is set up and hand it over as `blink.overlay`. `BreforTen` then only toggles `cs.enabled`. `TimeBlink` itself still needs the field, and it has to show the overlay when enabled and hide it when disabled, probably in `OnEnable`/`OnDisable`. Because `blink.enabled = false` runs after the overlay is assigned, the disable path should leave it hidden at start.

One side effect is that `imgTen` now sits just after `txtTime` in sibling order rather than last. Elements built later, such as the near-miss images, will probably draw over it, and I need to check the layout. Keeping the lookup by name in `BreforTen` was the alternative, but that keeps the duplication I'm removing.

In the settings panel I add a `txtSet` heading under `imgSet`. I also upper-case the dropdown options ("CAMERA 1" to "CAMERA 4"; "TILT", "BUTTONS", "WHEEL") to match labels like "NEAR MISS". Anything that matches these option strings by text would need a look. A test should pin down that the overlay is active after `BreforTen(true)` and inactive after `BreforTen(false)`, and that it starts hidden.